The new-player test stops as soon as the newbie is named and the guide shows its first line in the city. It checks only that no battle starts afterwards. The rest of the tutorial has no coverage: the tavern draw, the first campaign stage, equipping the dropped item, the first task reward, recruiting from soul pieces, and the hand-off back to a normal city. A regression anywhere in that chain would go unnoticed. The test should drive the whole tutorial to its end and confirm that the city behaves normally afterwards, with the daily sign-in shown and the buildings clickable again.

Right now the newbie test runs through the rule popup, the lord choice and the guide battle, types the name Bo, and stops after one show. It then checks that the name label reads Bo and that the guide's talk label reaches guide1101. Finally it asserts that "screen fightUI" never appears in the rest of the output. That assertion stands in for the claim that the city is quiet after naming. It says nothing about whether the tutorial that follows actually works. The script ends there, so everything the guide leads the player through afterwards has no test at all.

I want to extend the script so it follows the guide step by step. The guide covers its screens with a GuideTalk overlay, so most clicks go to GuideTalk children: mask, Button1, Button3, cmp1101, fightBtn, the cells, BtnHero, BtnTask and so on. The real popups such as GainHeroUI, FightWinResultUI and PopAwardUI get clicked directly. The waits follow the animations; the battle steps are the long ones, at 12, 6, 9 and 14. I will put show calls at the points I want to inspect, after the draw, after the win, after equipping, after the reward and on the way back into the city.

Once the script runs longer, the old whole-tail assertion against fightUI breaks, because the first campaign stage opens a fight on purpose. So I narrow it to the span between guide1101 and the click on TavernUI's wine1/Button1. That keeps the original meaning: naming alone starts no battle. After that the assertions follow the story in order using TestGame.After. Guide1103 appears and the drawn hero is Zhang Jiao. The hero choice and fight button are clicked, and a fightUI herogcell is clicked during the battle. FightWinResultUI shows with gold +120. EquipSynthesisPopup's okBN is clicked. For the equip step I take the text between the HeroInfoDescPopup screen and its CloseBtn click and assert that equipgcell3/nullTxt is absent there, meaning the fourth slot is filled.

The task reward comes next. PopAwardUI should list ten Guan Yu soul pieces, shown as "[1e90ff]Guan Yu soul[-]x10", and after PopUpUI/okBN the startGroup name should read Guan Yu. The last step opens CampaignPanel. From that point "screen GuideTalk" must not appear again, which shows the guide really closed. Then SigninPanel should show, since the daily sign-in only opens outside the tutorial. A click on mainbg/tavern/target should then open TavernUI, which shows the buildings take input again.

Some edge cases need care. Several strings repeat across steps, such as the GuideTalk mask clicks and the two GainHeroUI OK buttons. That is why each search starts from the previous match and not from the beginning of the output. Otherwise an earlier occurrence could satisfy a later check. The ranges I build with Substring need their end index from a match found after the start, so the length never goes negative. That is why the equip span runs from shown to taken, and the taken search starts at shown. The fightUI herogcell match is only a prefix, so any of the three hero cells counts.

No other code changes for this. I will rename the test and update the class summary so they say the tutorial is covered, not just the naming. If a step turns out to depend on timing, the waits are the thing to adjust. The assertions should stay as they are.